Profile-management buttons in the test scene are built with no visual parts: create, delete, open-create-window and cancel-create-window. Their hover, pressed and disabled states are never exercised by tests. Each of these buttons needs a frame and a label with art for every state, so button-state switching can be tested the way the game uses it.

The scene builder sets up the player panel. It adds border images under each player slot button and wires PlayerNameInputField.onValueChanged to PlayerNameInputFieldChange. It never fills the DataButttonsState lists on PlayerCreateButton, PlayerDeleteButton, PlayerCreateWindowButton or PlayerCancelCreateWindowButton. Any code that walks those lists to swap sprites on hover, press or disable therefore does nothing in tests. I'll loop over those four buttons and, for each of "Frame" and "Label", add an Image child. I'll then append a DataButtonState whose Normal, Hover, Pressed and Disable sprites come from Art, named "<button name> <part> <state>". A loop with a naming convention is better than writing eight entries by hand, and it keeps the lookup predictable.

Doing it in the builder rather than per test keeps every scene consistent. The spelling DataButttonsState has to match the field as it is declared. I still need to check that Art resolves or makes those sprite names. A test should drive a button through its states, including a disabled delete button when only one player is left, and check which sprite each image shows.